When GifWapper converts a video, one thread builds native call stubs for the conversion while another thread builds the stub that reads progress, both on the same PlusFunction object. If the two builds happen at once, the calls can collide and return the wrong method or fail. Each concurrent LoadFun call needs to get its own correct stub.

LoadFun creates a dynamic method stub for an export of the loaded DLL. The comment I am adding states the reason for the bug: the module builder fields and the cache on the instance are shared. Two threads entering at the same moment can therefore overwrite each other's state, and one caller may get back the other's MethodInfo or a half-built type. The smallest fix is to let only one caller into LoadFun at a time, per instance. I am doing that with [MethodImpl(MethodImplOptions.Synchronized)], which means adding the System.Runtime.CompilerServices using. An explicit lock around the body would also work and would be cleaner to reason about, but the attribute covers the whole method without restructuring it. Building a stub is rare and cheap next to the work being converted, so serializing it costs little.

The test runs 200 iterations. Each one creates a fresh PlusFunction on the gif module and uses a Barrier to start two Task.Run builds together, one for "stopconver" and one for "getcurprocess". It then asserts that each returned method's Name matches the name that task asked for. The barrier makes the overlap likely on every iteration. Checking the names catches the mixed-up results, and the Result calls let any exception from a broken build come through.